When a player picks submods for a mod in the settings, the game run ignores those picks: the active mod list carries each mod without any record of the chosen submods. The mods that load should come with the submods the settings selected, so the player's choices actually apply.

Right now `Active` builds the load order in three parts. First come the base mods from `settings.LoadOrder`, ordered by `ModLoadHints.Rank`. Then come the shipped entries that `ModChoices.IsOn` turns on. Last come the non-shipped entries in load order. From that it keeps the entries that have a `Mod`, removes duplicates and returns them. Nothing in that path reads `settings.Submods`, so whatever the player chose is lost before the run starts. Because `Mod` already has a `ChosenSubmods` property and is a record, I can leave the catalog's own copy alone and do the attachment at the end of `Active`. There I look up each mod's id in `settings.Submods` and, when there is an entry, return `m with { ChosenSubmods = chosen }`.

I do this after `Distinct()` so that the copies don't interfere with de-duplication. A mod with no entry comes back unchanged, which probably means an empty or default submod list. The doc comment needs a note about this. A test should load one player mod, set `Submods` for its id, and check that the single active mod reports exactly that list.